The service-adding code uses different names for the same ideas in different places. The success code is spelled one way, Analysis Services is referred to by a member called Reporting (yet labelled "analysis" in messages), Integration Services has two different spellings across files, and the version and measurement-group names don't match the shared types. This makes the code hard to read and invites mistakes about which service type is meant. I want one consistent vocabulary for result codes, service types, server versions and measurement groups, without changing how adding, validating or deleting services behaves.

Today this class adds, validates and removes monitored BI services. It reads result codes as HubActionResultCode.Ok and checks service kinds with ServiceType.Reporting and ServiceType.IntegrationServices. It rejects non-Azure services whose version is ServerVersionAsYear.SQLServer2019. It creates missing database and object configs under MeasurementGroup.Service_Database and Service_Database_Object. The sibling code that prepares servers uses AnalysisServer, AzureAnalysisServer and IntegrationServer for the same concepts. So the same service type has two names depending on which file you read.

The worst mismatch is Reporting. In the add path it decides whether databases and their configs are inserted, and in validation it maps to the text "analysis". PrepareServers only reads databases and objects for Analysis Services, on-premises or Azure. So this check is really about Analysis Services, and the name says otherwise. The fix is to move every call site to the shared names: OK, SSAS, SSIS, AzureAS, Version2019, Databases and Objects. Keeping aliases for the old names would keep both vocabularies alive and not fix the confusion. I also do not want to rewrite the branching logic here, because the aim is to make the code say what it already means.

In this file the substitutions are mechanical but have to be complete. Every Ok comparison and every new HubActionResult(Ok, …) changes: the pre-check after PrepareServers, the per-server loop check, the post-loop check, the final summary result, the single-service add, the validation and availability returns, the name-resolution return and the delete path. Both Reporting checks in the single-service add become SSAS. Both IntegrationServices references in the duplicate check, and the one in the label ternary, become SSIS. The 2019 filter uses Version2019. The two GetMissingConfigForSource calls switch to Databases and Objects. The other files need the same treatment: the success returns, the Azure lookup using AzureAS, the duplicate match using SSIS, MeasurementType references, and probably the enum definitions themselves. Those definitions still need a look to confirm the members exist with the expected meanings.

The edge cases I care about are the ones where a renamed member picks a branch. The duplicate-service check treats SSIS differently: it also requires the same ServiceVersion, so two Integration Services versions on one host can coexist. That asymmetry must stay. The label ternary must still produce "analysis" for SSAS, "intergration" for SSIS and "reporting" otherwise. I leave that existing spelling alone, since changing user-visible text is outside this work. The 2019 rejection must still skip Azure services, and still reject the whole batch before anything is written.

One thing to verify is that SSAS really corresponds to the value the old Reporting check matched at runtime. If those were different values before, then database insertion now fires for Analysis Services where it previously did not. That would be a behavioural change hiding inside a rename, so I need to check the enum's underlying values and the stored data. The serialized ServiceType and ServiceVersion on MonitorService are DataMember fields. If the numeric values shift, existing records would be read differently, so the enum values need to stay stable.

Tests should pin down a few behaviours. Adding an on-premises SSAS service inserts its databases and objects, and creates missing configs under the Databases and Objects groups. Adding SSIS or Reporting Services inserts no databases. A second SSIS service with the same name but a different version passes validation, while the same version is flagged as existing. A batch containing a non-Azure Version2019 service is rejected with nothing written. A successful add returns OK with the user-entered server name.